The IFC proxy wrappers release their native objects by calling helpers with opaque short names such as qpw and qpx, so nobody can tell from the dispose code what each call does. The native destructor helpers should carry descriptive names that say which type they tear down, so the disposal paths can be read and checked.

In this file, the dispose logic for the IFCHybridImportOptions and IFCHybridImport wrappers runs in two places: the disposing branch and the fallback branch guarded by Module1.req(). Both call a native helper first, Module1.qpw for the options and Module1.qpx for the import, and then Module1.delete with 24 bytes. The helper names say nothing, so a reader cannot confirm that the right destructor is paired with the right type. Renaming them to DestructIFCHybridImportOptions and DestructIFCHybridImport makes that pairing readable. I keep each call site's argument, the null check and the delete size as they are.

The same opaque helpers show up across the project: qps, qqd, qpf, qpg, qnf, qsp and others. So the renames in Module1 and at every call site have to land together, or the build breaks. A plain rename should not change behaviour. A build check plus a search for any leftover old names should pin that down, along with confirming that each renamed helper still goes with its struct and its delete size.